Several menu classes use numbered names like NewRowAdded2 and NewRowAdded3 for grid row handlers, and _week2 for a week counter. These names don't say which grid or purpose they serve, which makes the menus hard to read and maintain. The names should be descriptive, with no change in behaviour.

In Menu_Gruplar, both the grid_weeks grids and the grid_matches grids point their NewRowAdded delegate at a handler named NewRowAdded2. The handler styles rows against the user's team id. The "2" only numbers the handler. That is confusing here because the class seems to have no NewRowAdded for it to follow. I'm renaming it NewMatchRowAdded to say it formats match rows. This is a private method, so the rename touches only its declaration and the two assignments in this class.

The same numbered pattern appears elsewhere. In Menu_Oyuncular the gridPlayers handler becomes NewSquadRowAdded. In Menu_PuanDurumu the all-fixture and team-fixture handlers take those names, and _week2 becomes _teamWeek in every place it is used. Behaviour must not change, so the check is that everything compiles and that the grids render and page exactly as before.